The balance consultation types (criteria, result, per-account information, variation bounds) sit directly in the Balances namespace next to the UI rules and interop code. They should move into their own sub-namespace so the consultation is grouped clearly, and every consumer must still compile.

The balance consultation classes are moving from Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Consultations.Balances into a nested ConsultationBalance namespace. These are the criteria, the consultation result, the per-account balance information and the two variation-bound types for P/P-1 and P-1/P-2. This file already imports Balances.UIRules and Balances.Interop. It probably reaches those types through the parent Balances namespace today, either by an enclosing namespace or an existing using. Once they move, the file loses that access, so it needs a using for Balances.ConsultationBalance.

I'm adding a single using directive rather than writing fully qualified names at each use site. That keeps the file consistent with how it already imports the sibling Balances sub-namespaces. I still need to check that no type name in the new namespace clashes with one in Consultations or UIRules. Other consumers of these types probably need the same import. In a separate spot, the dossier-contrôle module's generic argument now points to CriteresDossierControle in the Revisions namespace. The real test is that the solution builds. Beyond that, the balance consultation should still open and filter as it does now.